Three faults in the barcode generator need tests that pin down the corrected behaviour. A printerType that names a resolution printDpi refuses still changes the stored type. The print precompensation can exceed the 10 pixels that printPrecompX and printPrecompY accept. An explicit Dispose (or a using block) frees nothing until the finalizer runs. Refused values should leave state as it was, precomp should stay in range, and Dispose should release the encoder at once.

Today the printerType setter stores m_printerType before the switch. A raw value above 2 is passed on to printDpi, which checks it. So a value such as 5000 passes the 10000 check, then throws inside printDpi after the type has already been overwritten. The fix is to store the type once, after the switch, and to carry Direct in value. A throw then leaves the earlier type in place. I test this by setting Direct at 400 dpi, asserting that 5000 throws, and checking that both printerType and printDpi are unchanged. Both printerType setters, native and managed, have the same ordering, so both need the fix.

For precomp, the computed value is capped only at mwidth - 1. A wide module at a high resolution can therefore give a value above the 10 pixels that printPrecompX takes. I add a second cap at 10. The test uses 1200 dpi, moduleWidth 40 and Darkest. It checks that the barcode still decodes and that printPrecompX is exactly 10.

For disposal, all three Dispose(bool) methods run their Destructor or ReleaseGenerator only when disposing is false. I make the cleanup run on both paths, and I keep the try/finally but have it pass disposing to the base. The test disposes the DataMatrix through a using block, then expects a NullReferenceException when reading compression. That shows the encoder is gone.